The minimap doesn't follow the player. After quick travel to the pier, the map under the minimap mask still sits at the mask's centre (50, 50), wherever the player's pin is. The map should move opposite the pin's offset from the mask's centre, so the player's spot is what shows in the middle. The hub playthrough test should check this real position, not the static one.

In MinimapManager the update reads the player icon's localPosition and sets playerCenter.localPosition to its negation. On the next line it sets playerCenter.anchoredPosition to minimapCenter. Both write the same RectTransform position, so the second probably wins. The map then always lands on minimapCenter and ignores the icon. The playthrough test bakes that in by expecting (50, 50) for UI/Minimap/Mask/Map, and its comment only says "centred under its mask". One option is to drop the anchoredPosition line and let the negated localPosition stand. I would rather keep working in anchored coordinates, since minimapCenter already describes the mask's centre in that frame. So the map's anchored position becomes minimapCenter minus the icon's position. An icon at the origin still gives exactly minimapCenter, and the other cases just shift by the offset.

The earlier localPosition assignment still needs a look. It is probably redundant now. The code comment should state the real result: an icon at (40, -10) under a 100 x 100 mask gives (10, 60). The test should pin that exact anchoredPosition after travelling to the pier, with its comment reworded to match. That way a fall back to the static centre fails loudly.